The interval spike trap on the traps level starts with its spikes off, because the scene sets it to start off. It should use its default cycle instead: spikes on 2 s, warning 1 s, off 2 s, warning 1 s, repeating. The test's expected state sequence needs to match that.

Today the scene builder sets m_bStartOff = true on SpikeTrapWithIntervalBehaviour. The trap test then expects the sequence "off warning on warning" for SpikeTrapInterval1 over its 165 frames. I'm dropping that flag so the trap runs its default cycle, which begins with the spikes on. That default path has a flaw of its own. The else branch sets m_enCurrentState to SS_ON, but m_vPositionToReach is always set to m_vSpikeOffPos. A trap that starts on would state "on" while its spikes sit at, or slide to, the off position.

I'm not only flipping the flag. I'm also placing the spike node at m_vSpikeOnPos in the on branch and taking the target from the node's actual localPosition. That way both starting states agree with their position. The off branch presumably leaves the node where it already is, which still needs a look. The test should pin the sequence "on warning off warning". The FlyPlane1 position check keeps its expected value.